The adjustment notification code in the GUI no longer builds against the current adjustment and balance-state enums. It still refers to the general adjustment failure message type as `AdjustmentGeneralFailure` and to the unblocked balance state as `BlockState.UnBlocked`, and neither name matches the enum definitions any more. The GUI should compile against the enums as they are now defined. A general adjustment failure must behave exactly as before: same label, same limit text, same popup content and same action visibility. Blocking must still be offered only while the balance is unblocked.

This file uses `AdjustmentSystemMessageType` in several switches. One picks the error-limit label, and only the two test-failure types get a translated label. A second returns the limit value, where a general failure and exceeded system limits give `{GlobalValueNotAvailable}`. A third sets the popup icon, title and description, and a general failure gets `system_critical_re_no` and the general-failure texts. The last decides action visibility. There, every failure type hides postponement and shows the block action under four conditions: the user is logged in, no adjustment is executing, the configuration has `BlockOnError`, and the application's `BlockState` equals the unblocked value. The only thing wrong is the names. The enum definitions now use `GeneralFailure` and `Unblocked`, so `AdjustmentGeneralFailure` and `UnBlocked` no longer resolve.

I could keep the old spellings alive by adding aliases in the enums, much as many contract and database enums are gaining alias members elsewhere. I'd rather align the callers with the current names. The references are few, and the same rename of `UnBlocked` to `Unblocked` is happening in the settings page that computes `IsBalanceBlocked`. An alias also causes a problem in these switches. A case label written under an alias and another written under the real name would be duplicate labels for the same value. Swapping the name in place avoids that.

The edge cases are in the grouped case labels. The general failure sits beside `AdjustmentDue` and `SystemLimitsExceeded` in the label switch, and beside the other failure types in the action switch. Replacing the name must not move it out of its group, or its fall-through behaviour would change. The `default` branches stay as they are, so an unknown type still throws. I also still need to search the rest of the solution for remaining uses of the old `AdjustmentSystemMessageType` and `BlockState` names, including the renamed blocked states such as `BlockedAdjustmentFailed`.

A test should pin down that a general failure message yields no error-limit label and the not-available limit text. It should also check that the popup uses the critical icon and the general-failure title and description, and that postponement is hidden. The block action should appear only when the state is unblocked and the other three conditions hold, and disappear for any blocked state.